When a form with attached pictures is sent while a remesa is kept on the phone but no trip is active, the attachment should be filed under that remesa: its manifest number should be "0" and its remesa number should be the stored one. Today nothing checks this, so a wrong or empty link to the remesa could go unnoticed and leave the picture orphaned on the server.

The attachments test opens the "Novedad operativa" form as tercero1, takes pictures, confirms they reach the carousel and that "Eliminar" removes one, and stops there. It never sends the form, so it says nothing about how the surviving attachment is labelled. I want to extend it to store "R-7" under the "remesa" key in Xamarin.Essentials.SecureStorage, fill the form with Llenar, tap "Enviar", and read the one event from Eventos(8). Its first entry under "Adjuntos" should carry NumeroManifiesto "0" and NumeroRemesa "R-7".

Because this writes state that other tests could see, I wrap the body in Restaurando, as the neighbouring online-send test already does. I also remove the "remesa" key right after sending so a failing assertion does not leave it behind. Whether 8 is the right event type for this form, and whether Restaurando already resets secure storage, still needs a look. If it does, the explicit Remove is harmless.